Error codes are thrown as bare numbers across the SDK, such as 0x211, 529, 524 and 0x020c. The same error is sometimes written in hex and sometimes in decimal. That makes the code hard to read and easy to get wrong. Callers and tests also cannot refer to these errors by name. Every throw site should use named error codes.

In this file, each response reader checks oResp.ParamsLen against a minimum length: 12, 18, 16 and 8 bytes. When the reply is too short, it throws new DeviceException(0x211). The same code shows up elsewhere as decimal 529, so a reader cannot tell the two are the same protocol-response error without doing the conversion. I want a single named constant on DeviceException, ERRCODE_PROTOCOL_RSP. I'll use it at every short-reply check, keeping the same value so existing callers comparing ErrorCode are unaffected.

Only the literal gets replaced here. The length thresholds and the order of the checks stay as they are, so behaviour does not change. The sibling files need the same treatment: 524 and 0x020c become ERRCODE_COMM_THREAD, 522 becomes ERRCODE_COMM_PACKET, and the 0x300 verify failures become ERRCODE_LF_UNKNOWN. Comments that quote raw numbers should be reworded. A test should assert that the constants equal the old values, and the monitor test should compare against ERRCODE_COMM_THREAD.